In the race standings sort, the check that ranks a timed-out car (race ended while the player still drives) behind every other car repeats the same compound condition twice. It is hard to read and easy to get out of sync. Please make it clearer without changing the ordering.

In the default branch of the comparison, a car counts as timed out when GetEndRace() is true and GetCarInputs().carPilot is still set. The code writes that expression out twice for x and twice for y: once to test whether the two cars differ, and once inside the CompareTo call that decides the order. Bool.CompareTo puts false before true, so a timed-out car sorts after a car that did not time out. The ordering is correct. The problem is only the repetition, which makes it easy to edit one copy and not the other.

I'll work out xTimedOut and yTimedOut once, in a single declaration, and use them both in the inequality test and in the CompareTo. The behaviour stays the same. When exactly one car has timed out, the GetEndRace and carPilot calls now run once per car instead of twice. That only matters if those getters have side effects, which seems unlikely. A test should check three things. A timed-out car ranks behind a finished car. It also ranks behind a car still racing. Two finished cars still order by GetTotalTime.